The .NET interop declarations for the probe path library leave out members that the COM server already provides. From managed code you cannot ask a probe path's item collection for its Count. You cannot get the ScanInstruction behind a probe path scan item. For this scan-on kind, you cannot read Centre, Normal or ScanStart, and you cannot read or set AngleToScan, SurfaceAngle or StepW. Callers either drop to late binding or cannot reach this data at all. These members should be declared and callable in a typed way, and they must bind to the right slots of the existing server.

The item collection interface today declares GetEnumerator under DispId -4 but has no Count, so the only way to size the collection is to enumerate it. IProbePathScanItem starts straight at AddPoints, and a comment says DispId 1610809344 is not declared there. The scan-on interface that ends with the redeclared `new` Scale (DispId 1610743815) declares no properties of its own. Managed code can add points to a scan item, but it cannot find out which instruction the item carries or what that instruction's geometry is.

The cause is that these declarations lag behind the type library. I want to extend the typed interfaces rather than have callers fall back on InvokeMember or dynamic, because that loses type checking and hides spelling mistakes until run time. Declaration order matters in these interfaces. For a dual or vtable-bound interface, the order of members in the C# declaration is the slot order. So ScanInstruction has to come first in IProbePathScanItem, ahead of AddPoints, to take 1610809344; appending it would leave it in the wrong slot. Then the comment should say that ScanInstruction holds that id. The six scan-on properties go after Scale in id order, 1610809352 through 1610809357. Count goes after GetEnumerator under DispId 1. I still want to check that slot position against the type library.

A few details need care. The getters that return IPoint3D, IVector3D and IScanInstruction need MarshalAs(UnmanagedType.Interface) on the return value, and the double setters take [param: In]. ScanInstruction comes back as the base IScanInstruction, and callers cast it to the IScanOn* interface for its kind, so the doc comment should say that. Elsewhere the same geometry types are written with the pwiCOMGeometry prefix. Here they are unqualified, so this file probably relies on a using directive, which I should confirm. A sibling scan-on interface also exposes Lead at 1610809358. This one stops at StepW, and its coclass lists only up to StepW too, so I will not add Lead here without checking the type library.

The coclass declarations also have to change, because every class that implements these interfaces needs matching extern members with the same DispIds. ProbePathScanItemClass needs ScanInstruction. The scan-on classes need Centre through StepW at 0x60030008 to 0x6003000d, which are the same ids in hex. The class exposing ScanItems needs that property. In the same sweep, ProbePathClass picks up Items and PathType. Other interfaces in the library gain StartPoint, EndPoint, Normal and ScanItems along the same lines.

A test should first check by reflection that each new member carries its intended DispId and sits in the intended order relative to its neighbours, especially ScanInstruction before AddPoints. Against the live server, it should check that Count matches the number of enumerated items. It should take each scan item's ScanInstruction, cast it, read Centre and Normal without a marshalling error, and confirm that values set on AngleToScan, SurfaceAngle and StepW read back unchanged.